Vending machines break when they have fewer goods to offer than they have slots. The upgrade machine with a single upgrade and two buttons, or a snack machine with two items and four slots, should fill the slots it can, hide the leftover ones, and stay working rather than throwing during setup or showing its out-of-order message. I want a regression test in the shop tests that builds both kinds of machine with a short stock list. It should check which slots are filled and visible, and that no exceptions are raised.

Both machines pick their stock the same way. They draw a random index into a working list with zl.Utils.Random(0, list.Count) and take that entry. VendingMachineOS currently sizes itemsAtSale at a fixed 4 and loops four times over itemsSelected. VendingMachineMaster loops over every button with no regard for how many upgrades are left. If entries are removed as they are picked, which the loop shape suggests, then once the list runs dry the next draw is Random(0, 0) and the index into an empty list fails. That is probably the exception. The fix in those two classes is small. VendingMachineOS sizes the array at Mathf.Min(4, itemsSelected.Count) and loops to its length. VendingMachineMaster breaks out of the button loop when list.Count is 0. I prefer stopping early over padding with duplicates, because a repeated good in two slots would be wrong.

My test needs to pin down the visible outcome and not only that nothing throws. For the master, one ArmorBoost upgrade and two slots should rename the first slot to "BUY ArmorBoost". The second slot should keep the name "Slot1" and be inactive. For the snack machine I seed Random.InitState(0) and give it two items and four slots. The first two slots should carry Soda and Chips in some order, so I sort the names. The last two should be inactive, and messageOutOfOrder should stay hidden.

The edge cases are that a machine still has at least one item and that every leftover slot ends up inactive. I should check that the existing hiding logic really covers slots the loop never touched. I also want Engine.Exceptions to be empty after each step, since the exception is the real failure.